The local variables in the image resizer's Main method have names that don't match what they hold. The small preset's width lives in "slarge", its height in "mlarge", the medium width in "llarge", the medium height in "ssmall", and so on. The suffix variables are named "issuffix"/"imsuffix"/"ilsuffix", and the active-size setting is "actviechkdsize". Anyone reading or changing the resize logic has to map each name back to its registry value by hand, which is how mistakes creep in. The names should say which preset and which dimension they carry. Behaviour must not change at all.

Main reads twelve-odd settings from the registry key into locals. Each setting falls back to a default when the key or value is missing: 800/600 for small, 1024/768 for medium, 1280/800 for big, suffixes "_sm", "_me" and "_la", and active size "1". The loop over args then picks a preset by comparing the active-size string to "0", "1" or "2". It computes width and height, keeping the ratio when asked to, and builds the output name from the chosen suffix. The logic itself is fine. The trouble is that the names are actively misleading. "slarge" is the small width and "lsmall" is the big height, so the names seem to mix a size letter with a large/small word, but they don't match their registry keys. The suffix names read as "i" for integer although they are strings. "actviechkdsize" is misspelled, and so is the per-file "ssufix".

I'm doing a pure rename and leaving the structure alone. The repeated if/else blocks practically beg for a small struct or array per preset with one loop to read them. That would be a bigger change to a file with no tests around it, and it would mix a refactor into what should be a trivially reviewable rename. The existing naming style uses a type prefix followed by the meaning, as in bkeepratioSmall and itypeSmall. I'll follow it: swidthSmall, sheightSmall, swidthMedium, sheightMedium, swidthBig, sheightBig, then ssuffixSmall/Medium/Big, sactiveSize, and ssuffix for the per-file choice. Now the names line up with the registry value names (SmallWidth, MediumHeight, BigSuffix, ActiveSize) and with the Small/Medium/Big booleans and type ints already there.

The main risk is getting a mapping wrong, because the old names are scrambled in a non-obvious pattern. I'll go by the registry key each one is read from, not by its spelling. slarge is SmallWidth, mlarge is SmallHeight, llarge is MediumWidth, ssmall is MediumHeight, msmall is BigWidth and lsmall is BigHeight. Then I'll check every use in the three branches against that table. Each branch uses its width first with ratio kept, then its height, and parses both without ratio. After renaming, each branch should reference only its own preset's names. That makes any slip obvious on reading.

Edge cases don't move. Empty strings still skip to the height branch under keep-ratio. Parsing an empty string without ratio still throws FormatException into the catch. An unknown active size still leaves -1 dimensions, so the Bitmap constructor throws. The integer ratio math, with its overflow potential, is untouched. The suffix is still appended before the extension is chosen.

The comment near the ratio math cites "width 800", which still matches the small default, so it needs no edit. Since all these are locals inside Main, nothing outside the method can refer to them. I'll still grep the file for any old name I missed, because a leftover would simply fail to compile.

For testing, a check should pin that each ActiveSize value ("0", "1", "2") produces output dimensions and a suffix matching the corresponding registry values. With distinct values per preset, such as different widths and heights for small, medium and big, a swapped variable would show up immediately. One case should cover keep-ratio with an empty width, so the height path is exercised for each preset. Defaults with the key absent should still give 1024-wide output with "_me".